The private fields in IceTexture that hold the rounded U and V displacements have terse names, `_ud` and `_vd`, that say nothing about their meaning. They should read as what they are, matching the public `RoundedU` and `RoundedV` properties that expose them, so the blit logic is easier to follow. Behaviour must stay exactly the same.

IceTexture keeps two private ints, `_ud` and `_vd`. The tick code assigns them from `UDisplace` and `VDisplace`, rounded with `MidpointRounding.ToEven`, and they back `RoundedU` and `RoundedV`. The later check compares them with `_blitU` and `_blitV` to decide whether Mip0 needs a new `Blit`. Nothing in the names `_ud` and `_vd` tells a reader they are rounded values. Someone reading the `_blitted` comparison has to look back to find out. I'm renaming them `_roundedU` and `_roundedV` so the fields match their properties. That seems better than removing the fields and letting the properties carry the state, because the early-return comparison and the `Blit` call read the fields directly, and a property wrapper there would add nothing.

This is a pure rename. The rounding mode, the `LocalSource` early return and the `_blitted` condition all stay as they are. The fields are private, so outside code should not need any edits, though I'll search the class for any other uses of `_ud` or `_vd`. I'm doing the same kind of clean-up elsewhere, for example renaming `field44` to `incidence` in the lighting code. Existing tests on when blits happen (`Blits` counts, ties rounding to even) should pass unchanged.